The entity-returning FindByPK overloads on ARGruppo1 accept an extraWhere argument but silently ignore it, so a caller asking for a record by key plus an extra condition gets the record even when the condition doesn't hold. The overloads taking a PK or an object array should honour extraWhere the same way as the string-key overload, so that callers get consistent, correct filtering.

Today FindByPK(dc, string, extraWhere) just calls findByPK(dc, Cd_ARGruppo1).FirstOrDefault() and drops extraWhere; its own comment admits this, saying only the projection overloads filter on it. The PK and object[] overloads forward to it without passing extraWhere at all, so even fixing the base overload wouldn't reach them. I'll make the string overload take the key query as a non-generic IQueryable, apply extraWhere with the Dynamic LINQ Where when it is non-null, then Cast<ARGruppo1>() and FirstOrDefault(). I'll mirror what the projection overloads already do rather than invent another filtering path, though I should check how they apply it. The PK and object[] overloads then pass extraWhere through.

A null extraWhere must keep the current behaviour, returning the key match unchanged. An empty string isn't guarded, so it's worth checking what Dynamic LINQ does with it. The stale comment needs replacing. Tests should cover a key that exists with a condition that matches (record returned) and one that fails (null), through all three overloads, plus null extraWhere.